When the database refuses to delete a user (for example because the user still has records), the delete button's handler crashes instead of telling the user why. It should show the database's error message, leave the user in place, and still allow a later deletion once the obstacle is gone.

Today smazatButton_Click asks for confirmation and then calls RemoveCurrent on uzivatelDetailBindingSource, followed by uzivatelDetailTableAdapter.Update and a refill of the Uzivatel table, with nothing catching an exception. If the database rejects the DELETE, the exception escapes the click handler. The row also stays marked as deleted in dataSetCiselniky.UzivatelDetail, so the form's data no longer matches what the database holds. I'll wrap those three calls in a try/catch. On failure I call RejectChanges on UzivatelDetail to bring the row back, then show ex.Message in an error MessageBox. Catching all exceptions rather than a provider-specific one keeps this independent of the database driver.

In the existing test, after the user confirms with Yes, I create a BEFORE DELETE trigger that raises ABORT with "uživatel má záznamy". I click delete and assert that a dialog message contains that text. Then I drop the trigger and click again. That second click checks that the user is really deleted, and that the rejected row was properly restored and did not get stuck in a deleted state.